The UI-element key definitions in the analytics resources are hard to read and inconsistently written. Every field spells out the key parameters with long, mixed qualifications: company comes through Objects.Constants.KeyParameters while module type, module and app come through Constants.KeyParameters. The sibling key classes for data lists, databases and widgets have the same noise. Please make these declarations uniform and short, so that each key's distinguishing parts (type and name) stand out. No key may change value, because stored data and lookups depend on the exact key parts.

Each static UniqueKey in this class is built from six parts: company, module type, module, app, UniqueType.UIElements, and a name string such as "ReportDetails", "ReportColumnDetail", "ReportColumns", "ChartColumns", "DynamicFilters" or "ReportRoleSettings". The first argument is qualified as Objects.Constants.KeyParameters.Company and the other three as Constants.KeyParameters. That mix makes it unclear whether company really comes from the same place as the others, and the long prefixes bury the only parts that differ between fields.

I want every field to refer to KeyParameters directly for all four shared parameters. The same cleanup applies in the data-list, database and widget key classes. That keeps the four files alike, so a reader comparing UIElements against DataList keys sees the same shape everywhere. I am not inventing a new helper or a factory method for the shared parts. The parameters stay explicit at each call, which leaves the declarations greppable and keeps UniqueKey's constructor as the only API in play.

The risk is name resolution. The bare KeyParameters has to resolve, probably through a using directive or the enclosing namespace. It also has to resolve to the same type that both the Objects.Constants and Constants prefixes pointed at. I still need to check that those two prefixes named one type. If company came from a different KeyParameters than the other three, unifying them would silently change key values. I also need to check whether any other visible KeyParameters type makes the short name ambiguous, and look at the files that change alongside these.

The name strings and UniqueType values must stay exactly as they are. That includes the deliberate quirks the doc comments describe. Here, ReportDetail uses "ReportDetails", while WidgetKeys.ReportDetails uses "ReportDetail". In the data-list class, ReportDetails and ReportDetail share the same "ReportDetail" string. A test should pin down that each field's key parts, the four parameters plus type and name, are equal before and after the edit. It should also keep these distinctions: UIElements ReportDetail must stay unequal to WidgetKeys.ReportDetails, and the two data-list ReportDetail fields must stay equal.